Paged proto results for the operate-activity condition and activity-open tables lose their row data when serialized with protobuf-net: only the paging fields arrive on the other side. Data pages need to carry their nested arrays through serialization so clients actually receive the rows.

In this file, the data-page classes expose toperateactivityActivityconditionArray and toperateactivityActivityopenArray as public properties over private backing fields. Neither property carries a ProtoMember attribute, so protobuf-net skips them, and the nested array is silently dropped whenever the page is serialized. The same gap probably exists in the sibling data-page classes for login info, gamezone halt control, warn type and transformer resonant info, so I will fix all of them together. The transformer one even documents the behavior in a comment, and that comment has to go once the property is serialized.

The fix is to add an explicit ProtoMember(1) to each array property, with IsRequired false, the property name as Name, and DataFormat.Default. I prefer this to switching to a contract-wide implicit-fields mode, because explicit tags match how these generated beans are written elsewhere. Before committing to tag 1, I still need to confirm it does not collide with a paging field's tag in each class. Whatever reads these pages must agree on the same tag. A test should round-trip a populated page and assert that the array contents survive, and that a null array still serializes cleanly.